At the enchanting table's sacrifice panel, a plain sacrifice is treated as an Identify action. It is checked against the Identify feature, so when Identify is unavailable (level 0) ordinary sacrifices are wrongly blocked. The sacrifice panel should check Identify only in Identify mode and check Sacrifice otherwise.

Right now the SacrificeUI case always sets feature to EnchantingFeature.Identify, whatever mode the panel is in. Only the cost calculation looks at sacrificeMode and calls GetIdentifyCostForCategory when the mode reads "Identify" and target is not null. The feature value is probably used later to check whether the table supports the action, and it is already passed to Reduction. So a sacrifice in any other mode is judged against Identify's level. With Identify at level 0, the integration probably blocks or cancels a normal sacrifice.

I'll read the mode once into a local identify flag. I'll pick Identify or Sacrifice from that flag and reuse it in the cost condition, so the two decisions can't drift apart. Non-Identify modes still get an empty cost. A test should put a Sword in a chest, set Identify to level 0, select it on SacrificeUI and run DoMainAction. It should then assert that nothing is cancelled, the player's inventory stays empty, and the Sword is gone from the chest.